The garage screen misbehaves in several ways. When a delivery finishes, whatever car is on display is marked owned, even a different category's car. The right arrow stops where the starting category ends, not the current one, and it still shows when a category has only one car. Categories without a tab are forced to the first tab but keep their old tier. Premium cars have no delivery entry, so their buy state never refreshes. We also want a second garage for the premium categories, paid in credits, that reuses this screen's browsing, arrows, tabs and camera.

Right now the garage sets `carsPerCategory` only in Start, from the category it opens on. The tab handler switches `currentCategory`, resets `carTier` to 0 and calls `UpdateArrows`. The count is never recomputed there, so the arrows follow the first category's length. `UpdateArrows` also turns the right arrow on whenever the value is 0. A category with a single car therefore shows a right arrow that leads nowhere. My fix is to compute `carsPerCategory` inside `UpdateArrows` from `currentCategory`. At tier 0 the right arrow shows only when `carsPerCategory > 1`. Every caller then gets the right count, and I can drop the separate assignment in Start and the warning comment in the tab handler.

`HandleonCarDelivered` ignores its category and tier arguments. It hides the lock, the deliver-now button and the popup for whatever car is on screen. If the player is browsing another car when a delivery completes, that car looks owned. I will return early unless the delivered category is `currentCategory` and the displayed tier is covered by the delivered one. The check returns when `carTier >= (int)tier`. `carTier` is zero-based, and the delivery lookup passes `currentCar + 1`, so the `CarUpgrades` values probably count from one. That makes the handler act only when the displayed car is the delivered car or a lower tier of the same category. I need to read that bound carefully, because an off-by-one there would reopen the bug.

The Start fallback treats any category of 4 or above as 0 and keeps `carTier`. That assumes a fixed set of four tabs starting at category 0, which a premium screen breaks. The real question is whether this screen has a tab for the category. So I will ask `GetCategoryButtonProperties` and, if it returns null, use `categoryButtonProperties[0].category`. I will also reset `carTier` to 0, because a tier from another category may not exist in the fallback one.

Premium cars have no delivery entry, so `GetGetDeliveryTimeForSelectedCar` returns null. The surrounding try then throws on `dtfc.delivering`, and the previous car's buy and delivery widgets stay as they were. A null check that treats "no entry" as not delivering lets these cars show as for sale until they are owned.

The premium garage itself should be a subclass that overrides Start and `PerformClickActions`. It needs a different map exit, buying in credits, and tabs for the premium categories. To allow that, the selection fields, `carTier`, `currentCategory`, `UpdateArrows`, `UpdateCategoryButtons` and `RotateCamera` become protected. I prefer this to copying the class or adding a premium flag to every branch, because it keeps one set of browsing code. The buy popup also has to check which garage it belongs to, so it can charge credits and mark a car with no delivery as owned at once. The scene setup has to build camera poses for the premium categories.

Tests should check the following. Browsing into a three-car category hides the right arrow at the last car. A single-car category shows no right arrow. Buying the Passenger Bus starts a countdown. If that delivery ends while another category's car is on screen, that car stays for sale, and returning to the bus shows it owned. A premium purchase deducts credits and needs no delivery.